The RabbitMQ messaging code carries small bits of clutter: a cast of a value that is already the right type, an unused local variable, and a vaguely named variable holding the mobile-number queue name. It should read cleanly, with the same behaviour, so later maintenance is easier.

In the RabbitMQChannel constructor, the parameter is already typed RabbitMQChannelOptions, yet it is assigned with "options as RabbitMQChannelOptions". The cast can never change the value, so a plain assignment does the same thing. In the send path, "var source = message.Source" is read and never used afterwards, so I can drop it. The logging calls and the encoding of message.Value stay as they are. Nothing here should change what gets sent or logged.

In the channel factory, the string built from the session's AreaCode and mobile values is called "sd". It gets length-checked, logged, and passed twice into the RabbitMQChannelOptions constructor. I'll rename it mobileNumber and drop the redundant ToString() calls on what is already a string. The bounds stay at under 8 or over 18, and the exception text stays the same. A test only needs to confirm behaviour is unchanged: a valid number still builds options, and an out-of-range one still throws.